The checkpoint-reset probe used by the flow test scene has a very generic class name. It probably collides, or soon will, with a same-named helper elsewhere in the test project, which would block compilation. It needs a name scoped to the flow scene so each suite keeps its own probe.

Today the flow scene defines a MonoBehaviour called ResetProbe that implements IObjectLoadPointSave and counts how often ResetObject is called. FlowScene attaches it to probe objects at x = -5, 9 and 14, and FlowTests finds those probes with FindObjectsOfType to check checkpoint resets. The class sits at top level with no namespace, so its name is global across the test assembly. A plain name like ResetProbe is likely to clash with another test's helper, and I still need to check whether one already exists. Renaming it to a flow-specific name avoids that without wrapping everything in namespaces, which would touch many more files.

The behaviour stays the same: the same counter, the same IObjectLoadPointSave implementation and the same three probe positions. Only the type name changes. The Scenes.Add call in FlowScene and the FindObjectsOfType lookup in FlowTests must both use the new name. The existing checkpoint test then shows that the probes are still found and counted.